When an indicator adjustment passes audit it is set to the final "audited" state (3), so it never shows up when a new adjustment batch is being assembled for summary reporting. Audited adjustments should instead wait in the "audited, pending summary report" state that batch selection offers.

In the audit save path I insert the audit record, reload the adjustment by adjustid and set AdjustRecState from the pass/fail combo: "4" on a No, otherwise "3". The comment lists 3 as "已审核". The problem is that 3 is a terminal value, while batch selection (SelectBudgetAdjustByUsingAdjustIds, per the companion test) looks for state 5. Passed adjustments therefore skip the summary-and-report step. The fix is to write "5" on pass and keep "4" on fail. I will update the comment so 5 reads as audited, waiting for summary report, and picked up by batches. That is simpler than teaching the batch query to accept 3, which probably still means something else elsewhere.

TransactorRole and bll.Update stay as they are. Any other place that tests for "3" after audit still needs a look. A test should set an adjustment to 5 and confirm it appears among the rows offered to a new batch.